The viewer saves the drawing's scale and layer visibility settings only when the garbage collector finalizes a settings object. So the save happens at an unpredictable time. Preview settings that get collected also overwrite the stored values. The settings should be saved when the drawing closes, and only then.

Right now GraphicalSetting writes to ApplicationStorage in a finalizer. It stores m_ShowScale and the parcel and alignment visibility flags, then calls storage.Save(). Dispose, by contrast, only releases m_GeomProp. That makes the write-back depend on the GC. Any instance written back this way, including throwaway ones like the preview's settings, can clobber the user's choices with stale values. Tests have to call GC.SuppressFinalize just to avoid writing storage.

I am moving the write-back into Dispose, ahead of releasing m_GeomProp, and removing the finalizer. Keeping a finalizer that calls Dispose would bring the GC timing back. The drawing control's Dispose(bool) then has to dispose m_GraphicalProperties when it closes. Previews never dispose their settings, so they never write. The test no longer needs SuppressFinalize. A test should check that disposing saves the flags, and that an undisposed setting leaves storage untouched.